Permission checks for files in a shared map can report MAYBE_ALLOWED even when an earlier check has already decided NOT_ALLOWED. An add of a file that does not exist then looks possible when it is not. A definite refusal should stay a refusal.

Right now the method runs a series of checks that set iRet. At the end, a shared-map adjustment sets it to MAYBE_ALLOWED whenever SharedMapStats.IsSharedMap(m_file) is true, m_stats is non-null and GetSharedScriptCount() is above zero. Its comment says outright that it can lower even NOT_ALLOWED. That order turns a refusal into "maybe". What the adjustment should do is soften an ALLOWED into a MAYBE_ALLOWED, since other scripts share the map. It should not override a refusal. So I'll guard it with iRet != NOT_ALLOWED. I'll keep its place after the other checks. Moving it earlier would let later branches overwrite it. I'll also fix the comment.

The directory-status code has the same pattern: its not-latest-directory rule overwrites NOT_ALLOWED. It needs the same guard. A test should show that an add in a shared datastore still gives MAYBE_ALLOWED for an existing file. It should also show NOT_ALLOWED for a missing file such as "missing.txt".